If nothing subscribes to AccessResult on an A312 device, a write or other access never returns Action to Stop. The device keeps reporting busy, and later commands and input-change events stall. An access must end cleanly whether or not a handler is attached, so callers that don't listen for access results can keep using the device.

Right now OnAccess sets Action back to Stop only inside the branch that runs when AccessResult has a handler. The async callback clears m_isStopFlag, sets Action to Stop and hands queued packets back to the thread pool. The catch path also resets Action, but it sits inside that same branch. With no subscriber, none of this runs, so Action stays busy and packets left in m_quePackets are never processed. I'm adding an else branch for the no-handler case that does the same cleanup synchronously. Under lock(this) it clears m_isStopFlag, sets Action to Stop, and queues m_fnAsyncQueuedPacket if m_quePackets holds anything. Doing it inline avoids a pointless async hop. While here, the catch path should also clear m_isStopFlag under the lock, as the normal callback does, so a failed handler doesn't leave a stale stop flag. The comments describing the broken behaviour go away.

A test should use a device with no AccessResult subscriber. After a Write, it should see Action reach Stop. Then Inventory and StopAction should succeed, and a later input change should still raise ChangeInputStatus.